Our labels and buttons set their typography through a property called FontSize2. The name is misleading. What the property takes is a whole style object from FontStyleProvider, such as FSStandard, FSIcon or FSPresentationTitle, and not a number. The "2" suffix also reads like a leftover. Anyone new to the controls guesses wrong about what it does, and it sits awkwardly next to Xamarin's own FontSize. Please rename it everywhere to a name that says it holds a font style. Rendering must stay exactly the same, and nothing else about these controls should change.

Right now every ExtendedLabel, GoToButton and button TitleLabel in the app gets its typography by assigning a FontStyleProvider value to FontSize2. In the rating and comments view that covers several labels. The rating title uses FSPresentationTitle, the comments count uses FSStandard, the three sub-rating labels use FSIcon, and the user comments header uses FSStandardToUpper. The Voltimum link and the show-all-comments button also use FSStandard. The problem is only the name. The values are clearly style objects, and "FontSize2" suggests a second numeric size. That makes the code harder to read and easy to mix up with the base FontSize.

I'll rename the property to FontStyle. That matches both the type of its values and the provider they come from. I could keep FontSize2 as an obsolete alias forwarding to the new property, which would let callers migrate gradually. But the property is internal to this app, so an alias would just keep two names in use for one thing. A clean rename is simpler. The risk is that FontStyle may clash with a property of the same name on a Xamarin.Forms base class such as Label or Button, or with a FontStyle type in the namespace. I still need to check the inheritance of ExtendedLabel and the button controls for that, so the new member doesn't end up hiding something unexpectedly.

The rename touches every call site. That includes the initializers in this view and the settings sections, and the TitleLabel assignments in SectionButton, ShortcutsButton, ProductLineHeader, DescriptionSection and the sticky header. It also includes the top bar counter, the documents manager, the browser page and others. I also have to rename the declaration itself. If it is a bindable property, its backing field, the property name string and any property-changed handling must be renamed too. Any XAML or styles that refer to FontSize2 must be updated as well. A search for the old name should come back empty once I'm done.

Behaviour should not change. Tests can pin that down by checking that a label given FontStyle = FSStandard resolves the same font size, family and casing as before. FSStandardToUpper should still uppercase the text, and a successful build confirms no old references remain.